On the G4 headrig in mono-cut programming, the yield credited for a log does not reflect the boards actually sawn. The first cut only removes the slab and should yield nothing. A later cut that produces a board should yield that board's volume over the log's. The send-results screen and the scored YIELD must agree, and a yield under the 40 % minimum must score zero.

The yield is probably computed per cut from what the blade removes, so the opening cut that takes off the slab is counted as product. That inflates the log's efficiency and can push the YIELD score above the minimum when it should fail. What should count is the material between two successive cuts. The first cut therefore records 0 in its billonCutResults entry. Each later cut adds the board between it and the previous cut. I would rather fix where the cut result is recorded than patch the screen. UI_MSG_GET_HEADRIG_PROGRAMMING_RESULTS.BuildData and the final scoring both read billonCutResults, so correcting that one source keeps them consistent. I still need to check how the scoring path derives YIELD from the same data.

The test runs with the blade-guide autopilot, so the passes are repeatable. It takes a held log and makes a first pass with the blade 150 mm from the bornes. It checks one cut and a zero yield. A second pass at 120 mm should give two cuts and an EFFICIENCY in the send-results data between 1 and 20. That is a single small board, far under the 40 % threshold, so YIELD must be 0 after leaving. The run helper needs ways to clamp a log and drive a full pass: forward to the blade, out, shift back, and return.